The download helper in MessageObject.Helpers is hard to read and does a bit of pointless work. It opens the response stream once and throws the result away. Its save loop uses meaningless names like num, now and now2, plus throwaway temporaries for the elapsed-time check. I want it tidied so it reads clearly. Behaviour must stay exactly the same, including the content-type rejection and the roughly eight-second cutoff that leaves a partial file.

Right now the download method gets the response and then calls webResponse.GetResponseStream() and ignores the return value. SaveResponse calls GetResponseStream() again before it reads anything. So the first call does no useful work, and I drop it. Whether the response hands back the same stream both times probably doesn't matter, since the first one is never read. In SaveResponse, the loop reads 1024-byte chunks into the file. On each pass it works out the elapsed time through three temporaries (now2, timeSpan, totalSeconds) before comparing the rounded seconds against 8.0. I fold that into one expression over a clearly named start time, and I rename num to count.

I'm keeping the logic as it is. The check still comes after each write, it still rounds to two places, and it still uses strictly greater than 8.0 to set result false and break. The loop still ends when Read returns zero, and the catch block and the delete-first handling stay untouched. I'm not adding features such as a configurable timeout, because the goal is readability only. The same kind of cleanup is happening in the HTTP request class and the FAQ and certificate helpers, and each should be checked to make sure it doesn't change behaviour either. A test should pin down three things: a normal download saves the full body and returns true, a response with the rejected content-type prefix returns false, and a slow stream past the cutoff returns false with a partial file.